The routine that pulls the trailing number out of a port-style name like "COM12" carries redundant state. It keeps a separate position counter that always equals the loop index, and it trims a name that is already trimmed. Simplify it so it is easier to read, without changing which number is found.

Right now the method trims `name`, then trims it again into `str`, and loops over `str`. It increments `current_pos` in step with `i` and records `current_pos` as `digit_pos` when a digit run starts. Any non-digit resets `digit_pos` to -1, so only a final run of digits counts. The comment already admits that `current_pos` always equals `i`. Both the second trim and the counter are noise, and a reader has to convince themselves the two indices never drift apart. I'll loop over `name` directly and store `i`. That is behaviour-preserving, because `Trim` is idempotent.

Edge cases keep their meaning. "COM12" still gives 3, and "COM1X" still gives -1. Surrounding blanks are still stripped before the scan. Non-ASCII digits still pass `Char.IsDigit` and are left to `TryParse`. Tests should pin these cases, plus null input and a name of all digits.